On the guild character ability upgrades screen, pressing the button bound to the "ScoutDungeon" action does nothing, because the screen never listens for it. That action should reach the screen's input handling like Confirm, Cancel and the character-switch inputs do, so the button can be used there.

The screen's input setup registers "Confirm", "Confirm Action", "Cancel", "PrevCharacter" and "NextCharacter" with TioInputManager. Each registration routes to HandleInput with this screen as owner, and the results go into the Inputs collection. HasSoloFocus is set to true, so input probably goes only to this screen while it is open. That means any action the screen does not register is effectively swallowed. "ScoutDungeon" is missing from the list, so it never reaches HandleInput. The fix is to register "ScoutDungeon" the same way, next to the others, and add it to Inputs. Because it lives in that collection, it is probably released with the rest whenever the screen cleans up its inputs.

Registering the action only gets it delivered. HandleInput still needs to recognise "ScoutDungeon" and do something with it. I have to check that branch, because an action HandleInput does not handle would just be ignored. A test should open the screen, fire "ScoutDungeon", and check that HandleInput receives it and runs the intended behaviour. It should also close the screen and check that the registration is gone, so the action no longer reaches this screen afterwards.